When a menu item contains a nested WebMenu rather than WebMenuItem children placed directly inside it, the item is not treated as having a submenu, and nothing shows in its dropdown. The items of a nested menu should count as the item's submenu entries and render in its dropdown, the same way direct child items do.

Right now HasSubItems scans Controls and returns true only when some direct child is a WebMenuItem. In Render, the dropdown loop walks Controls in the same way and skips anything that is not a WebMenuItem. So if someone writes the submenu as a child WebMenu wrapping its items, which is a natural way to write it in markup, that child is ignored and the item gets no dropdown. I want a single place that collects the submenu entries. It returns the direct WebMenuItem children, and for each child WebMenu it returns that menu's own WebMenuItem children, in control order. HasSubItems and the render loop both use this collection, so the two can never disagree.

I will look only one level into a nested WebMenu. I will not recurse further, because deeper items belong to their own item's dropdown. Before rendering, each collected item still gets Horizontal set to false. A test should check that an item holding a nested WebMenu renders its dropdown with those items in order. It should check that direct and nested items can be mixed, and that an empty nested WebMenu produces no dropdown.